In the project settings dialog, pressing Enter while typing in a cell of the grid should do what the grid does with Enter: finish the edit and move down to the next cell. It should not trigger the dialog's OK. The test for this dialog only sets the cell's text directly, so it never checks this keyboard path.

Today the test writes the project name into the linked "a01" cell with SetCellString. That skips the cell's editing path: it never opens the in-cell TextBox and never presses a key. So the test cannot catch the dialog taking Enter away from the cell and accepting itself. I want the test to type the way a user does. It should move to the cell and send a KeyPress so the editor box appears. Then it sets the box's text and presses Enter on that box. The existing later assertion, which reads "示范大楼" back from the cell, still checks that the edit commits.

The helper PressKey now takes any Control. It runs ProcessCmdKey first and falls back to OnKeyDown only when the key isn't taken as a command key. That lets me press Enter on the TextBox itself and get false back. The test should then pin three things: PressKey returns false, the dialog's DialogResult stays None, and GetCurrentRow equals name.Row + 1. That means the cell handled Enter and moved down. How the dialog or cell keeps Enter from becoming an accept key probably lives elsewhere and still needs a look.